There is no way to look at a rules document from the command line. I want a "rules FILE" command that loads the document and prints its variables and rules in readable form. It should fail with a clear error when the file is missing, unreadable or not a rules document.

RulesTests today checks that the XMLRules bindings read and write the document correctly, including prefix-free elements. Nothing prints a loaded RuleBase, so the command-line entry point has nothing to call. I want the printing to be a static Rules.Print(file, TextWriter) that returns an exit code. The Program entry point can then route "rules FILE" to it with Console.Out, and a test can pass a StringWriter instead of capturing the console. Errors go to stderr and the function returns 1. Load failures cover IO, XML and access exceptions, and a document whose root is not RuleBase counts as a failure too.

The new test writes the shared Document string to a temp file. It asserts return code 0 and the exact printed text. That text covers one variable's type and value, a rule with a relational condition, an action with certainty and a script call with a parameter, and a logical-condition rule with no calls. It normalises CRLF because WriteLine differs by platform. It then checks return code 1 twice: once for a "<Other/>" root and once for the file after deletion. System.IO is needed for Path, File and StringWriter.